The LabVIEW designer view models no longer build against the updated framework. Numeric views now expose their bounds through a range object, and the transaction-purpose enum has been reduced to user and non-user edits. These designers need to compile again and keep recording edits with the correct purpose.

In this numeric designer, a zero interval is currently replaced by one tenth of the span, where the span is computed as `_view.Maximum` minus `_view.Minimum`. The view no longer carries those bounds directly; they sit on `_view.Range`. The fix reads `Range.Maximum` and `Range.Minimum` instead, and the rest of the computation stays as it is. I still need to check that the range is populated before this path runs, or the span comes out wrong.

The override of `GetTransactionPurpose` returns `ApplicationDefined` while the view is not loaded. That value no longer exists. Edits made before load are not user actions, so `NonUser` is the right choice, and that matches the other designers being moved from `Viewmodel` and `UpdateElements` to `NonUser`. A test should pin down that a zero interval becomes a tenth of the range, and that an unloaded view reports `NonUser`.